Nothing in the test suite covers the current-over display or the boundary word. If the per-ball chips stop matching the balls bowled, or a boundary stops showing its 3D word, no test fails. I want an end-to-end check that pins both behaviours down.

The test class already starts matches through StartMatch and advances time with Host.Run, so a new fact can follow the same pattern. I start a QuickPlay match and feed InGameManager.Instance.OnBallComplete a 2-run ball and then a 4-run boundary ball, running the host for half a second after each, probably so any delayed UI update can land. Then I read the Text children of CurrentOverInfoUI.Instance and check that they come out as exactly "2" and "4", in order. An exact equality catches leftover or duplicated chips, and the right order, not just count.

For the boundary word, I call GameMechanics.Instance.OnBoundary(true) and assert that exactly one entry in Text3D.Instance.text3dObjects is active. Assert.Single fails both when nothing shows and when several words overlap. The test changes no production code. It only pins down what those components do now.